The image combo box fails when no ImageList has been assigned. Drawing an item reads the image size before the protected block, so the control throws instead of rendering its plain text. It should draw items as text only when there is no image list. The draw routine also creates a brush and a pen on every paint and never releases them, so GDI handles pile up.

The draw handler clears the item's bounds by filling and outlining it with a new SolidBrush and a new Pen in the back colour. Neither is ever disposed, and this runs for every item on every repaint. Next it reads imageList.ImageSize, and it reads imageList.ImageSize.Height again to compute the vertical margin. Both reads happen before the try block. With a null imageList this throws. The existing comment even says it throws outside the try. Plain strings are already wrapped with ImageIndex -1 and drawn as text only, so text-only drawing is already a supported path. Only the size lookup blocks it.

I'll take imageSize from the list when there is one and use Size.Empty otherwise. The margin then comes from that local value, so a null list gives a margin of half the item height and no image room. I'd rather do this than insist callers set an ImageList, because the text-only path already exists. Code inside the try that indexes into imageList probably still needs a look for the null case. I'll wrap the brush and the pen in using blocks, matching the GDI cleanup in the sibling combo controls. A test should draw items with no ImageList and confirm nothing throws and the text appears.